The header popup on the item details page shows only the item's title and a few panel details. Users cannot see or change the item's status there, cannot reach the item's action buttons, and cannot see which state changes are open. The popup should show the status field, the visible action buttons (leaving out hidden fields and hidden buttons) and the item's available state transitions. The comments and attachments feed embedded in the page should also be told when the page appears and disappears, so that it works correctly each time the user opens it.

Today `OpenHeaderPopup` is a plain method that returns the navigation task for `HeaderPopupViewModel`. The `HeaderPopupModel` it builds carries `ItemTitle`, `CurrentItem`, `PanelPosition` and `IsFeedPanelAvailable`. The popup therefore has nothing ready-made for status, buttons or transitions. Leaving it to derive them itself would duplicate field-building logic that already lives in the page. `OnAppearing` only calls the base and subscribes for token expiration, and the page has no `OnDisappearing` override at all, so `FeedPanel` never learns about the page's lifecycle.

I'll make `OpenHeaderPopup` async and prepare the data before navigating. The status is the property of `CurrentItem` whose `PropertyId` equals "sf7", compared case-insensitively through `EqualsIgnoreCase`. That needs the Core extensions namespace. I turn it into a field through `ItemFieldFactory.GetItemField`, passing `NavigationService`, `EventAggregator` and the current item, so it behaves like the status field on the page itself. I then cast it with `as SingleSelectProperty`. The action buttons come from `CurrentItem.ActionButtonFields`: I skip fields where `IsFieldHidden` is set, convert the rest with `ActionButtonField.FromDTO`, flatten their `ActionButtons` and keep only those where `IsButtonHidden` is false. The transitions come from `_itemService.GetStateTransitions`, wrapped in `ErrorCatcher.WrapAsync` so a failed request does not break opening the popup. I expect the wrapper to yield null on failure, so I read `StateTransitions` with a null-conditional.

Edge cases matter here. When `CurrentItem` is null, I skip the service call and status, buttons and transitions all come out null, so the popup must handle those. An item without an "sf7" property gives a null status. If the factory returns some other field type, the `as` cast also gives null and does not throw. For the lifecycle, I call `FeedPanel.OnAppearing` after the base appearing logic and the token subscription. In the new `OnDisappearing` override I call `FeedPanel.OnDisappearing` before the base, so the panel stops its work while the page is still intact. The popup view model and model probably still need a look to accept and display the new values.

Tests should open an item, open the header popup and check three things: the status value appears, hidden buttons are absent, and the transitions are listed. They should also open comments and attachments from the popup, post a comment and an attachment, and confirm that both reach the server and the screen. Leaving the page and coming back must not raise an app error.